Tidy two small spots in the Raft class with no change in behaviour. The resource's controlling creature is set through a roundabout component lookup on the raft itself. In GetDirection, a local called targetField actually holds a position, which misleads readers.

When the raft hands over its resource, it sets m_Resource.ControllingCreature with this.GetComponent<Raft>(). That looks up the component on the same GameObject just to get back the instance that is already running the code. Passing this gives the same object without the lookup. It also stays correct if a GameObject ever carries more than one Raft, where GetComponent would return only the first. The field's type probably accepts a Raft or ObstacleCreature, but that still needs a check.

In GetDirection, the Vector2 read from m_TargetField.transform.position is named targetField. That reads like a reference to the field object, not its position. I rename it to targetPosition and update its two uses inside the Atan2 call. The angle arithmetic (part, pieace, the 90-degree offset and the modulo) stays exactly as it is. A test can check that GetDirection returns the same values for fixed raft and target positions, and that ControllingCreature is set to the raft itself.